When a player leaves the lobby for a battle and comes back with window restoring turned on, the lobby windows reopen, but the window manager does not seem to count them as open. The top-window name can come back empty, so screens that rely on it are confused. Windows left over from the previous scene may also still sit in the stack after being destroyed. After a return, the manager should know which windows are open and which one is on top. It should also keep the normal stacking, depth and "came back to top" behaviour. Windows reserved to stay closed should stay closed.

Today `topWindowName` only reads the last entry of `stack` and returns an empty string when the stack is empty. `FindWindows` rebuilds the name-to-window map from every GameObject it can find, open or closed, but it never touches the stack. So the stack only knows about windows whose opening the manager observed itself. A window that becomes active while the scene is loading, before the manager is listening again, is visible on screen but absent from the stack. That is probably what happens to the restored lobby windows. The stack can also still hold entries for windows from the previous scene that Unity has since destroyed.

My fix is to let `FindWindows` reconcile the stack with what is really in the scene. It first drops entries that compare equal to null, which covers the destroyed ones. Then any window that is `activeInHierarchy` but missing from the stack goes in at the bottom, in the order found. This keeps any window the manager did see opening on top, because that ordering is the one I can trust. If anything was inserted, depths need recalculating, so `RefreshDepth` runs only in that case. I also want `topWindowName` to try this reconciliation when the stack is empty. That is exactly the state a fresh return leaves behind, and callers shouldn't have to know to refresh first. A different approach would be to make every restore path push onto the stack explicitly. But windows can be enabled from several places, and scanning what is actually active covers all of them.

There are a few edge cases. The order `Resources.FindObjectsOfTypeAll` returns is probably not meaningful, so when several unknown windows are inserted their relative order may be arbitrary. That is acceptable for windows nobody tracked. The check against `stack.Contains` keeps a window from being added twice. Windows reserved to stay closed are not active, so they won't be picked up.

Nothing else in the manager should need to change. It's worth checking whether other readers of the stack assume it only holds windows the manager pushed itself.

The test has to cover the whole round trip. First, three windows opened in order stack up, with the third at z of -300. Closing the top window makes the previous one top again, and its `OnTopPosition` fires once. Loading the battle scene must leave `GetUIWindow("LobbyMain")` null. Coming back with `RestoreSceneWindow` set and "SelectAlly" reserved should reopen "LobbyMain" and "SelectDungeon" but not "SelectAlly". "SelectDungeon" should then be the top window, and its saved data must be handed back through the restore message. Finally, a second trip with nothing to restore must leave "LobbyMain" closed. To make scene changes deterministic, the test drives loading through its own scene builders and sends `OnLevelWasLoaded` by hand.